When two active objects share the same path, `show` prints identical lines for them, and a click by name always reaches the first one. A scripted session therefore cannot tell duplicates apart or reach any but the first. `show` should mark each repeated path with its position, as in "Path#2", and typing that label back should click exactly that object. Separately, the player always starts from the same fixed random seed. The engine itself seeds anew at each start, so the player should do the same and behave like a real run.

Today `Show` walks every root recursively, skips objects that are not `activeSelf` along with their subtrees, and prints the slash-joined path plus any non-empty `TextMesh` text. Nothing records whether a path has already appeared, so siblings with the same name produce the same line. `Find` splits the name on '/' and returns the first object from `Engine.SceneObjects()` that matches. The only handle a user has is a name that always resolves to the first match. The fixed `new Player(1)` in `Main` is a separate problem: every session gets the same random sequence, unlike the engine, which seeds anew each time it starts.

For numbering I'll pass a per-call dictionary of counts keyed by full path through `Show`. The first occurrence keeps its plain path, so existing output and scripts don't change, and later ones get "#N". I could instead number inside `Find` by walking `SceneObjects()`, but its order may not match what `show` prints, and the label is only useful if it points at the same object `show` listed. So I'll add a small iterator that reproduces `Show`'s traversal exactly, with the same `activeSelf` cutoff and the same depth-first child order. `Find` then counts matches in that order and skips N−1 of them. I'll filter with `Engine.Matches(t, nth, false)`. I need to check what that last argument means and whether it matches the path end or the whole path, because `show` counts by full path. A test should use the full listed path to stay unambiguous.

Edge cases. The suffix is recognised only when '#' is not the first character and the text after the last '#' parses as an integer. Otherwise the name falls through to the ordinary lookup, so names that contain '#' still work. If the N-th object exists but `Engine.Clickable` rejects it, I return null rather than fall back to another match, because silently clicking a different object would be worse. "#1" picks the first object `show` lists under that path, which need not be the one the plain name reaches. A count beyond the number of matches gives null. I still need to decide how zero or a negative count should behave.

Tests should pin down three things. First, a tree with duplicate sibling names lists as "X", "X#2", and so on. Second, clicking each listed label reaches that object and not the first match. Third, inactive subtrees are skipped by both `show` and the numbering. Scripts that depend on fixed random outcomes may now vary and will probably need a look.